The getter that reports, per file type, the id of the last statistics-affecting event still keys its dictionary with old `ClientEnums.Type` names: Gameplay, Faceoff, ToiHome, ToiGuest, FOLight, ShotLightHome and ShotLightGuest. The code that loads and stores the files now switches on `Type.Game`, `Type.FaceOff`, `Type.ToIHome`, `Type.ToIGuest`, `Type.FaceOffLight`, `Type.ShotsHomeLight` and `Type.ShotsGuestLight`. The getter should use those same names, so that it builds and so that a caller can look up an entry with the same type value it used to load the file.

Right now the getter walks each loaded file: `Game`, `FaceOff`, `ToIHome`, `ToIGuest`, `FOLight`, `ShotLightHome`, `ShotLightGuest` and probably the shot files in between. When a file's `LastStatisticsAffectingEventId` has a value, the getter adds it to `returnDict` under a `ClientEnums.Type` key. The keys it uses are spelled differently from the members the rest of the statistics code now uses. The loading switch assigns `_Files.Game` on `Type.Game`, `_Files.FOLight` on `Type.FaceOffLight` and `_Files.ShotLightHome` on `Type.ShotsHomeLight`. The ToI parser checks `Type.ToIHome` and `Type.ToIGuest`. So the names in this getter, such as Gameplay, Faceoff and ShotLightHome, no longer match the type values the files are loaded under, and the getter needs to follow.

The fix is to rename each key to the member that the loading switch pairs with the same `_Files` slot. The property names themselves stay as they are: `FOLight` keys as `FaceOffLight`, and `ShotLightHome`/`ShotLightGuest` key as `ShotsHomeLight`/`ShotsGuestLight`. I considered adding aliases to the enum, or a mapping table from property to type, so the old spellings keep working. But the comment above the first `Add` already says each file type maps to exactly one key. Aliases with the same numeric value would make it easy to add the same key twice and make the getter throw. They would also leave two spellings for one concept. A direct rename keeps one name per file type, matching the load path.

The main edge case is that comment's warning. `Dictionary.Add` throws on a duplicate key, so after the rename every key must still be distinct. `FaceOff` and `FaceOffLight` are different members, as are `ToIHome`/`ToIGuest` and `ShotsHomeLight`/`ShotsGuestLight`, so no two properties collide. The `HasValue` guards stay as they are, so a file with no statistics-affecting event still gets no entry. Any shot-file keys elsewhere in this getter also need a look, to be sure they already use `ShotsHome`/`ShotsGuest`.

Other code that references the old member names has to move at the same time. The referee and period-type renames show the same kind of enum cleanup running through the project, so I will build the whole solution rather than trust that this file is the last one. A test should load every file type through the type-based loader and give each file a distinct last event id. It should then check that the dictionary contains exactly those types as keys, each with its own id, and that reading the getter does not throw. A second case should leave some ids null and check that those types are missing from the dictionary.